The service class `AttachmentApi` is misnamed. Its partial parts cover far more than attachments: searching, activity tracking, changing a thought's kind, and more. Callers such as the repair tasks and `WebLinkIconService` therefore depend on a misleading name. I want it renamed consistently everywhere, with no change in behaviour.

Today this repair class takes an `AttachmentApi` through its constructor, next to the dependency resolver, the task host and `IBrainFilePathResolverFactory`. It keeps that service in `_itemService`. The class is a partial spread over several files. Only one part's summary is about managing attachments, so the name is probably just too narrow for what it now holds. A type alias or a thin subclass would leave two names in use, so I would rather rename the type outright.

Every partial declaration has to move together. If one is missed, it quietly becomes a separate class and members go missing. Other code also has to follow:
- the constructor and field types here and in the sibling repair classes;
- `WebLinkIconService`;
- the `using` directive;
- the places that read static members through the type name.

The field and parameter names `_itemService` and `itemService` can stay as they are. What a test should pin down is that everything compiles and that constructor injection still resolves the renamed service for these repairs.